The method in Data that looks up a panel model's init commands is named setEpdInit, although it sets nothing. It only returns the command strings for a model name. The name misleads anyone reading the calling code. Also, the parameter of setEpdString is named EpdArray, but it holds a single model name. Both names should say what the code does, with no change in behaviour.

Today setEpdInit takes a model name and fills a ten-slot string array. Only s[0], the init command hex, and s[1], the power setting hex, are ever set. For an unknown name it returns ten nulls. It writes to no state, so "set" is the wrong verb, and getEpdInit fits it, next to getEpdString. setEpdString really does store into Data.epdmodel, so it keeps its name. Its parameter, EpdArray, suggests an array of strings when it is one model name, so I rename it to model. I'm renaming rather than adding a new getter beside the old method, because two names for one lookup would leave the confusion in place.

The rename breaks every caller. The button click handler in the main screen calls Data.setEpdInit(Data.getEpdString()) and then checks s[0] for null. The two tests call the method directly, so they switch to the new name and their test names follow. The doc comments on epdmodel and setEpdString mention setEpdInit, and so does the spinner comment. All of these need updating, and I should search the project for any other callers. The tests already pin down the behaviour that must not change: exact commands for GDEH0154Z90, ten nulls for an unknown name, and a header length byte that matches the payload for every model in the spinner.